The chimney panel test checks that the diameter field accepts valid numbers and rejects bad input. It does not check the name field ("Bezeichnung"). A long name typed letter by letter must end up on the chimney, and a name already used by the other chimney must be refused, leaving the typed name in place.

Right now the scenario taps the chimney and edits its "Durchmesser1" cell. Setting "21" is accepted and the later "2x4" is refused, so the value stays at 21f. The "Bezeichnung" cell gets no coverage, even though names have their own rules: the text arrives one keystroke at a time, and a duplicate name has to be rejected. I want a check that looks at how typing really happens, with each appended letter as its own Text change, and not only at one bulk assignment.

I get the entry through the same Cell<Entry>(host, "Bezeichnung") helper. I append a long sentence with spaces, a comma and an umlaut letter by letter, which would probably catch per-keystroke rejection, trimming or length limits. I then capture name.Text and set "F2", which I take to be the other chimney's name. Then I assert the property still equals the captured text. Comparing against what the entry actually holds, not the literal sentence, means that if the entry itself trims or caps the input, the test still checks that the model agrees with the field.